On sheet 5 of the generated report, row 10 prints exactly the same income (sr) and expense (cr) figures as row 11. Both rows currently read their values from the `zzq` part of `fb5.syq`, so the row-10 amounts are a duplicate rather than their own. A comment on row 11 even states that the two rows share sources, which reads as intended when it is not. Row 10 should show the figures for its own period, taken from `syq.sbq`, and row 11 should keep its current values. Filed reports need each row to hold its own data.

Right now the row-10 block writes nine cells on sheet 5, in columns 5 through 13 with the same trailing argument of 5. It writes four income values (jwGljyje, jwFgljyje, jnGljyje, jnFgljyje under sr), then jyzje, then the same four under cr. Every one of these is read from sbb.sbbQysds2008NdGlywwlbgb.body.fb5.syq.zzq. The row-11 block reads from the same zzq path. So the two rows always match, whatever the input. The comment above row 11 says that "Row 11 of sheet 5 is filled from the same source fields as row 10". That describes the bug as though it were the design.

The cause is a wrong branch in the path: row 10 should read from the sbq node under syq, not from zzq. The fix is to change zzq to sbq in all nine row-10 reads and keep the column numbers, row number and leaf field names as they are. The sr and cr sub-objects under sbq should probably mirror the ones under zzq, but I still need to check the data model for fb5.syq. I need to confirm that sbq exists there, that it has the same sr and cr shape, and that jyzje sits under cr the same way. The other files in this change may be where that model gets its sbq branch. I am not changing row 11. Its zzq reads look correct for that row. I will only reword its comment to "Row 11 of sheet 5." so it matches the plain comment on row 10.

I considered an alternative: a helper that fills one row from a given syq sub-node, called once for sbq and once for zzq. That would stop this kind of copy-paste slip from coming back. The rest of the file seems to use the same explicit one-call-per-cell style, though, so I am keeping this a targeted correction and not restructuring one region. One edge case is a report where sbq is missing or null. The row-10 reads would then fail where the zzq reads succeeded before. I need to check how these model objects are initialised, which may be one of the other changed files.

A test should build an input where the nine sbq fields and the nine zzq fields all hold different values. It should then check that sheet 5 row 10, columns 5 to 13, holds the sbq values in the order above, and that row 11 still holds the zzq values. Using different values matters most. With identical inputs the old duplication would pass unnoticed.